When a block is split into single-unit blocks, stacked units in the Y direction are lost. Every piece keeps the block's original Y position, so a block that is several cuboids tall comes out as one layer. Splitting should produce every unit in X, Y and Z, at the correct height. Separately, the top-N selection should not try to refill from an empty shortage list.

The splitting loop walks `i` over X and `j` over `item.ZNum`. Each unit gets a new `Block(item.CuboidType, 1, 1, 1, x, item.YPos, z)`. `item.YNum` is never used, so a block with several cuboids in Y yields only the bottom layer. The unit count and the geometry are both wrong, and the comment admits that Y stacking is not expanded. I'll add an inner `k` loop over `item.YNum` and compute `y = item.YPos + k * item.CuboidType.YSize`, the same way x and z are offset. Scaling a single Y block's thickness instead would break the one-unit-per-block invariant that the rest of the split relies on. A test should split a block with YNum greater than 1 and check the count and each y position.

In the top-N routine, after taking `topList.TotalNumber` off `number`, the code calls `getTopNBlocks(shortage, number)` whenever `number > 0`. That recursive call also runs when `shortage` is empty, which is pointless and probably risks looping. I'll also require `shortage.Count > 0`. A test with an empty shortage and a remaining need should return without that recursion.